In the daily finance creditor dialog, pressing Enter creates the creditor directly and skips the steps that clicking OK performs, so the two paths behave differently. The dialog can also throw when applying the default payment method if the combo box ends up with no selected value. Enter should act exactly like OK, and a missing payment method selection should not crash the dialog.

The key handler closes the dialog with DialogResult = false on one key. On Key.Enter it calls CreateNewCreditor() directly, while the OK button goes through OKButton_Click, which probably adds validation or other handling around creating the creditor. Those two entry points can drift apart. Routing Enter through OKButton_Click(sender, null) keeps a single code path, so I don't need to copy the OK logic into the key handler. Passing null for the event args should be fine as long as OKButton_Click doesn't read them, and I still need to check that. I also need to confirm that Enter reaching this handler doesn't fire OK twice, for example if the OK button is the default button.

Separately, after assigning defaultSelectedPaymentMethod, the code casts CmbPaymentMethod.SelectedValue to int. If the value isn't among the items, SelectedValue is null and the unboxing throws. Casting to int? means a null simply fails the < 0 comparison and is left alone, while negative ids are still replaced with 0 as before. A test should cover Enter matching the OK click, and a default method that is missing from the list.